In `SocialData.getAllies`, the list that collects friends who fail `CanUseForBattle` is named `retOfOtherElement`. The name suggests it holds friends of another element, which is not what it holds. Rename it so the name matches its purpose, with no change in behaviour, so readers don't misread the ally-selection logic.

In `getAllies`, the loop over real friends puts those that pass `CanUseForBattle` into `ret`, records them in `usedMap` and increments `count`. Everyone else goes into `retOfOtherElement`. Afterwards, if `count` is below 20u and that list is non-empty, those players are appended to pad the result. The comment already says these are friends that fail `CanUseForBattle`. The variable name instead hints at an element or attribute split, which invites wrong assumptions when reading or changing the padding logic. I'm renaming it to `unusableFriends`, which says exactly what it holds.

This is a pure rename of a local variable. It changes the declaration, the add in the else branch, the `Count` check and the foreach. No conditions, bounds or ordering change, so the usable-first ordering and the 20 threshold stay as they are. Because the variable is local, nothing outside the method is affected. Any test of `getAllies` ordering and padding should still pass unchanged, and that is all a test needs to confirm.